The test scenes' event system has no input module, so a gamepad or keyboard cannot drive the menus in tests the way it does in the game. The test scenes should match what the game's start program builds, so that tests can walk the menu and start a mode with a device alone.

Right now EventSystemAndCameraPoint makes a bare EventSystem on every loaded scene, plus a CameraFocusPoint in the office at build index 2. With no input module, nothing turns device input into UI navigation or submit, so the selection never moves and the buttons never click. The start program is also getting a sceneLoaded hook that builds an EventSystem with an InputSystemUIInputModule. If the tests skipped the module, their scenes would not match the game's, and the new gamepad tests would not even see a first selected button.

The simplest fix is to give the test hook the same object the host builds, an EventSystem together with InputSystemUIInputModule, rather than adding the module afterwards in each test. The office-only focus point stays as it is. A test should boot with a Gamepad added and check that NewGameButton is selected, that South and the d-pad move and submit, and that a held South skips the opening cutscene. I still need to check that the menu's teardown does not clear the profile the next state has just set.